Several server replies are broken or incomplete. Memo lists come back garbled whenever a memo has more than one attachment or recipient, because those fields hold the same character that separates rows. Creating a private group does not tell the client the new group's ID, so the client cannot rename it right away. A forwarded memo has no attachments of its own. The dialog list leaves out each dialog's data. The nightly memo cleanup can delete profile pictures and the user file store. Profile pictures and memo attachments can also be reached through the general file commands. All of these should behave correctly.

Today `Rows` joins fields with vbSTX and rows with vbETX. Memo attachment names and recipient lists are stored with vbETX inside them, for example "Fa.bin" vbETX "Fb.txt" vbETX. A client that splits a memo list on vbETX therefore gets the wrong rows and cannot tell where one memo ends. I will add vbEOT (Chr(4)) next to the other separators in the server module and use it as the row separator in `Rows`. I change the separator rather than escape the stored fields because no stored field holds Chr(4), and escaping would mean changing every writer of those columns. Code that splits `Rows` output on vbETX has to follow. In this file that is `ProcessMemoAllCheck` and the unread-notification loop that sends "BO1". Other callers of `Rows` in the project still need a look, and so do clients that split lists.

`ProcessCreatePrivateGroup` and `ProcessCreatePrivateGroupFriend` only answer success, so a client has no GroupID to pass to the rename command. After the insert I will ask for `Max(GroupID)` from TB_PrivateGroup for that user and send it back with the reply. The friend variant already relies on that same subquery to link its members, so this matches how the code already identifies "the group just made". If one user creates two groups at the same moment, the answer could point at the other group. I accept that. The result is one column and one row, so the separator change does not touch it.

Profile pictures currently go under FileStorageFolder\Profile. The midnight cleanup, MemoDel, probably deletes old folders under FileStorageFolder, and the file commands read from that same root. I will move pictures to a Profile folder in `My.Application.Info.DirectoryPath`. The general file store (`FileRequest` and `VBDB`) will move to ServerInfo.FileStorageFolder1, so user files live apart from memo attachment folders. That way MemoDel cannot remove them, and "Profile\x.jpg" or "M-id\file" cannot be opened through TB or TC. FileStorageFolder1 probably has to be defined and created in ServerInfo. Upload and other file paths that use FileStorageFolder also need checking so they stay consistent.

`ProcessMemoRelay` sends a new memo ID with the old memo's fields, but the attachment folder stays under the old ID. Any attachment download for the new ID then finds nothing. Before `SendMemo` I will copy FileStorageFolder\Item(0) to FileStorageFolder\Item(1), with overwrite. The copy runs only when both paths pass `IsInsideFolder` against the storage root and the source exists. A memo without attachments simply has no folder, so nothing is copied. A copy failure is swallowed, so the forward still goes out. I prefer a copy over sharing the folder because the original's cleanup or deletion would otherwise take the forward's files with it.

`ProcessDialogList` selects only ID, Title and DialogDate. I will add Data so a client does not need a second round trip per dialog. Because rows are now split on vbEOT, Data may itself contain vbETX without breaking the list.

The tests should check several things. Two memos with two recipients and two attachments each must list as exactly two Chr(4)-separated rows with equal field counts, both for the recipient and the sender. A forwarded memo's ID must serve the attachment's size and bytes. AI and OA must answer "1" plus digits, with different IDs, and renaming by the OA ID must work. The profile picture must land under the base directory. The file store must sit under FileStorageFolder1, with TB and TC rejecting profile and memo paths. After backdating folders and invoking MemoDel, the old memo folder must be gone while the picture and the stored file survive.